The call-center queue code no longer builds against the current shared API. Several enum members it relies on have new names: the queue strategy values, the agent capability "empty" value and the XMPP URI kind. Some constructor calls also pass the read-only flag by a parameter name that may not bind any more. The queue class and its sibling helpers should compile again against the current enums and constructors, and keep their behaviour: the same default strategy for placeholder queues, the same read-only flags and the same empty defaults for unset properties.

Right now the queue class still uses the old vocabulary. The private placeholder constructor sets Strategy to ATCallCenterQueueStrategy.CircularOrdered. The public constructor, the placeholder constructor and the two places that build an ATCallCenterQueueAgent for an agent all pass the last argument as a named isReadonly: argument. The getters for Name, LongestWaitingCall, ScheduledWeek and CallingData call AutoGet<T> with a bare null as the fallback value.

The cause is that the shared enums have been renamed. In the queue strategy enum, CircularOrdered now appears as RoundRobin. The helper that reports "all agents" strategies now matches SequentiallyByAgentOrder and RingAll where it used AllAgents and AllAgentsSimultaneously. ATCallCenterAgentCaps.None is now Unknown. ATUri.UriKind.Xmpp is now XMPP, and the bare-address check in the container also uses XMPP. The container's role check compares against ATCallCCenterUserType.Unknown where it compared against ATCallCenterRole.User. That name reads oddly, and I still need to confirm it is the intended type. For the constructor calls, I think the named isReadonly argument no longer binds, probably because the parameter was renamed. Passing it by position avoids depending on the name at all.

I map the names one to one instead of adding compatibility aliases or wrappers. The aliases would keep two spellings alive in the shared enums. The rest of the code already uses the new names, and a straight rename keeps every call site consistent. For the read-only flag I pass true or false as the fifth positional argument. This is only correct if that slot really is the read-only flag in both the queue's base constructor and ATCallCenterQueueAgent's constructor, so I need to check both signatures before relying on it. If a parameter were inserted before it, a positional bool could bind to the wrong place and still compile.

Changing null to default(T) in the getters does not change behaviour. String, ATCallCenterCall, IATScheduledWeekReadonly and List<ATCallCenterQueueCallingData> are all reference types, so default(T) is null. Writing it as default(T) spells out the fallback for the generic parameter. It also keeps working if AutoGet's overloads make a bare null ambiguous or if one of these types ever turns into a value type. I need to confirm AutoGet has no overload where default(T) would resolve differently from null.

The renames have edge cases. RoundRobin has to be the same strategy CircularOrdered meant, so placeholder queues keep the same default. The capability checks compare masks against Unknown. That only matches the old behaviour if Unknown has the value zero, as None did, so that no overlap still reads as false and an empty request is still rejected. The role check in the container decides whether a user who loses the supervisor or prospective-agent flag gets closed and removed. If ATCallCCenterUserType.Unknown does not mean "no role beyond plain user", users would be dropped wrongly or kept. The bare-URI check now passes UriKind.XMPP, and I need to check that it still accepts bare addresses the way it did.

Beyond this file, every other user of the renamed enum members and of the named isReadonly argument has to be updated too, probably in more files than the extension methods and the container. For tests, a placeholder queue should report the round-robin strategy and be read-only. A queue built from a DTO should not be read-only, and neither should agents added to it. The "has any" capability checks should return false when the masks share no bits, and the "has all" checks should return false for an empty mask. The strategy helper should return true only for SequentiallyByAgentOrder and RingAll. The unset Name, LongestWaitingCall, ScheduledWeek and CallingData properties should still come back null.